The debug-file analysis result has its two data properties mislabelled. Undefined_debug_file_data on DebugFileAnalizeEvent carries the time-stamped standard rows, such as "Robot S/N …", "File Info …" and "motor off". Standard_debug_file_data carries the parsed "100 " parameter series, such as "Power" with its Voltage values. The names should match the contents, so that consumers and readers of the event are not misled.

Right now DebugFileAnalizeEvent declares Undefined_debug_file_data as a list of DateTimeStringPair and Standard_debug_file_data as a list of DebugFileDataType. The server code fills the first with freestyle_date_time_pair and the second with Debug_files. The time-stamped string rows are the standard part of a debug file. The "100 " parameter rows parsed into named series with parameters and values are what we call undefined. So the labels are the wrong way round, and the doc comment describes the wrong pairing too. I want to swap the property types and the assignments, so that Undefined_debug_file_data is the DebugFileDataType series list and Standard_debug_file_data is the DateTimeStringPair list, and I want to rewrite the summary to match. Renaming the local variables would also work, but then the event's public meaning would still be backwards for every consumer, so the fix belongs on the event.

Because the types move with the names, any consumer that reads these properties will either fail to compile or now get the other list. Other readers of the event probably need a look beyond the tests. In the tests I need to rewire the assertions. The events dictionary, with the serial number, File Info, Reset Info and the auto oper stop entry, should read Standard_debug_file_data. The single "Power" series with "Voltage" and "Param 2" should come from Undefined_debug_file_data. The "motor off" check in the accept-dialog test should also use Standard_debug_file_data. These tests then pin down which content lands under which name.